Searching or paging on this report screen crashes if the user acts before the terminal, location and employee lookups have finished loading. The request-building code assumes all three selections are already set, so a quick click on search (or on a paging or export action) throws a null reference exception instead of running. Users should be able to trigger any of these requests at any time. A selection that is not loaded yet should just be left out of the filter, and the request should go through. Every place that builds one of these request bodies needs the same behaviour.

The view model builds an anonymous request body in several places. There is the search path that sets isSearchMode, and four more bodies further down that use the same fields for paging and related calls. Each one reads ClubId from ApplicationData.Instance.SelectedCourse, formats FromDate and ToDate, and then reads SelectedTerminal.Id and Convert.ToInt64(SelectedEmployee.ID) directly. Three of them already use SelectedLocation?.Id. The search body and one other still use SelectedLocation.Id. The code is inconsistent, and the comment above the search body openly admits that these selections are dereferenced without null checks.

The cause is timing. The selections are filled in when the lookups return. Until then they are null, and any of these commands can fire early. The fix is to make every dereference null-conditional: SelectedTerminal?.Id, SelectedLocation?.Id and SelectedEmployee?.ID, in all five bodies. That matches the pattern some of the bodies already use for location. It keeps every request building and avoids throwing from a command handler. I will also rewrite the comment so it says the selections may be null and are sent as missing.

I could instead return early when a selection is null, or disable the commands until the lookups complete. Returning early would quietly swallow the user's search. Gating the commands would touch the view and the command wiring, which is a larger change than this file needs. An unset selection already means "no filter" to the user, so passing nothing for it is the smallest change that fits. Pulling the body into one shared helper would cut the duplication, but it is a separate refactor. For now I will keep the five bodies parallel and edit each one the same way.

There are edge cases. With ?. the TerminalId and TerminalLocationId properties become nullable in the anonymous type, so they should serialize as null when nothing is chosen. The employee field behaves differently. Convert.ToInt64 on a null string or a null boxed value returns 0, not null, so EmployeeID will be 0 when no employee is selected. The backend's handling of 0 versus null for employee probably deserves a look. I am not changing that conversion here beyond making it not throw. ClubId still dereferences SelectedCourse.Club without a guard. That path is not part of this report's lookup race, so I am leaving it as it is.

Nothing outside these request bodies has to change for the crash to go away. The bodies are constructed the same way in each method, so I need to be sure none are missed. After this change, no remaining SelectedTerminal., SelectedLocation. or SelectedEmployee. access in the file should lack the null-conditional operator.

A test should construct the view model with the three selections left null and invoke the search command and each paging or export path. Each call should complete without an exception. The test should also capture the outgoing body and check that TerminalId and TerminalLocationId are null and EmployeeID is 0. A second case with all three selections set should confirm the same ids as before still reach the request, so the populated path has not regressed.